The wish tests leave the wish save data they build up in the shared save service when they finish. Any test that runs after them in the same process probably starts with stale wishes. Each wish test should leave the wish save empty at the end. The tests should also fill components through the loader's fill routine as ordinary callers do, not by reaching into it through reflection.

The test helper Fill looks up Program's non-public static "Fill" method by name through reflection and invokes it with the component, its transform and 0. That call compiles without complaint even if the method is renamed or its parameters change, and then fails only at run time. I want to call Program.Fill directly, so Program.Fill has to be reachable from the test assembly. I still need to check how Program declares it and widen its access if needed. Another test file in this area is also moving from reflection to a proper engine call, Resources.UnloadAsset, so this fits.

The second problem is leaked state. Both wish tests write wishes through the save manager and never reset them. The first test already holds the save service in a local, so it can call save.SaveWishesData with an empty Hashtable. The last test reaches the same service through ApplicationServices.Instance.SaveManagerService. I put the reset after the final assertions, so a failing test may still leak. A test run in a different order should show that no wishes remain afterwards.